In the purchase tools, the item text for a stock variant whose charge belongs in the description should read as the charge text, then " / ", then the variant description. If the variant has no description, only the charge text should appear. This composition should no longer be left to the shared variant-description helper.

In the branch where the charge goes into the description, I already fetch the charge text through msGetChargeText. I then hand it as a trailing argument to StockVariant.gsGetVariantDesc, so the helper decides how the charge and the variant dimensions are joined. I want this call site to control that layout itself. So I call gsGetVariantDesc without the charge argument, with the same flags (true, true), and do the prefixing locally. The helper's signature and how its other callers pass charge text still need a look.

The join has to cover three cases. If the charge text is empty, sItem stays exactly as the helper returns it. If the description is empty, sItem becomes just the charge text, with no dangling separator. Otherwise it becomes the charge, " / ", then the description. bChargeText stays true in every case. I also add a PublicEnums alias to dorrador.Sys.Data.PublicEnums, probably so that enum references in this file resolve unambiguously. A test should pin all three join cases.